When the system starts, the step that loads depreciation data into the database does nothing. On a fresh database the depreciation table stays empty, so valuations have no age factors. When that table is empty, startup should fill it with a sensible initial schedule of factors by building age. The user can then adjust these values in Parámetros Valoración › Tabla de Depreciación. Existing data must never be overwritten.

Right now Subir_Depreciacion is an empty sub, and padre_Load calls it between the database updates. The old comment says nothing tells it what data to upload. But there is now a depreciation screen under Parámetros Valoración that edits the DEPRECIACION table, and it is useless on a new install with no rows. So I'll seed the table only when a count of DEPRECIACION comes back zero. That makes the step safe to run on every start and leaves user edits alone. The rows are five-year age bands starting at 0. The factor starts at 1 and drops by 0.05 per band to 0.5 at age 50. The last band runs up to 999 so every age is covered. The ranges are "greater than desde, up to hasta".

I'll insert through the existing parameterised statement from Bdd_Parametros.sp_Depreciacion rather than hand-written SQL, so the column order matches what the screen uses. I'll probably need to confirm that its first element takes desde, hasta and factor in that order. Failures are swallowed so that startup is never blocked, which matches how the other startup updates probably behave. A test should check that an empty table gets eleven bands with the right edge values, and that a non-empty table is left untouched.